Across the Android activities, local variables holding intents are named after screens or contents ("email", "profile", "responseView", "multipleView"), and a few other names are unclear or misspelled. The names should say what the variable holds, so the navigation code reads clearly and is easier to maintain. Behavior must stay exactly the same.

In this activity the mail button's click handler builds a send intent. It sets the recipient and CC extras, sets an empty subject and the message/rfc822 type, and starts the activity. The local is named "email". That reads like an address string, and nearby code elsewhere uses "email" for exactly that, such as the text read from etEmail. I'm renaming it to emailIntent so it matches the pattern I'm applying in the other activities: profileIntent, responseIntent, paymentIntent, selectionIntent and optionsIntent. In the same pass I'm also renaming messageInt to forgotResult and fixing the spelling of scrollToMidle.

This is a pure rename inside one anonymous method. The extras, the type, the "example@mail" and "Contacto " values and the StartActivity call all stay the same. Nothing outside the handler refers to the local, so nothing else has to change here. I'm not adding tests. The only check is that the project still compiles and the mail chooser still opens as before.